Across the trading code, the instrument interface is spelled out as OrderTypes.IInstrument in every signature, including the instrument event delegates here. This is noisy and reads differently from the rest of the code. Shorten these references to IInstrument without changing which type any signature uses.

Both InstrumentsEventHandler and InstrumentEventHandler take a DataCache2 sender and name the instrument type as OrderTypes.IInstrument, either as an array or as a single instance. The same qualified form shows up in the defaults lookups and in the trade manager helpers that change alongside. I want every one of these to read as plain IInstrument, so this file has to bring OrderTypes into scope, and I still need to check whether its using directives already do.

The risk is name resolution. If anything in TradeHistory, or in another namespace this file imports, also declares an IInstrument, the short name either fails as ambiguous or quietly binds to the wrong type. That would change the delegate signatures for every subscriber. So I need to search the solution for other IInstrument declarations before relying on the short form. I am leaving the other qualified names alone: com.TalnoNor.Trading.cache.OrderHistory and App.Messages2.DetailMessage are outside this task. A check should confirm that the build succeeds and that both delegates' parameters still resolve to OrderTypes.IInstrument.